The described-string panel throws when a stored value for a whole-number or decimal field is empty, non-numeric, or outside the field's range, for example "", "-3" or "loud". One bad entry stops the whole collection from loading. Such a field should instead load at 0, the same way setting Values already treats bad input, while the other fields load normally. Rebuilding the panel should also release the generated controls it drops, not just detach them.

When the panel builds a field of type integer, int, number, dec or decimal, it creates a NumericUpDown. It sets Minimum to 0, and for the whole-number types Maximum to 1,000,000,000. Unless NameByValue is set, it then assigns Decimal.Parse(dsc[i].Value) to Value. Parse throws on empty or non-numeric text. The Value setter throws when the number falls outside Minimum and Maximum, so "-3" fails too. Either exception escapes the build loop. I'll wrap each of those two assignments in a try with an empty catch. The control then keeps its default of 0, which matches what setting Values does. I prefer this to TryParse plus clamping, because it handles both failures the same way and keeps the same rule in both places. I'll update the comment above the integer cases to state the new behaviour. The decimal branch follows the same pattern, though its range settings still need a look.

Separately, the rebuild loop calls RemoveAt on every generated control from the end down to ctrlSeed, so designer-added children below ctrlSeed survive. RemoveAt only detaches the controls, and their handles stay alive. I'll keep a reference to each control, remove it, and then Dispose it. The test should build a collection with an empty int, a negative integer, a non-numeric decimal and a plain text field. Reading Values should then give "0", "0", a decimal of 0, and the text unchanged.